When a warehouse bay is converted between the CloudCommercePro service type and our local Bay object, in either direction, the warehouse ID is lost and comes through as 0. Only the warehouse name makes it across. Bays need to keep their WarehouseID both when they are read from the service and when they are sent back. Otherwise updates and lookups can't tell which warehouse a bay belongs to.

Both implicit operators copy the fields one at a time. In the inbound conversion from CloudCommerceProApiProductService.WarehouseBay to Bay, WarehouseName is assigned twice, once near the top and again right after ID. WarehouseID is never assigned, so it keeps its default of 0. The outbound operator mirrors this exactly: warehouseBay.WarehouseName = bay.WarehouseName appears twice, and the ID field is never set. It looks like a copy-paste slip where the second line was meant to be the ID. A comment even documents the behaviour as if it were intended, and the summary on the outbound operator says WarehouseID "is also dropped here".

I'll replace the duplicate name assignment in each operator with a WarehouseID assignment. That keeps the field-by-field style and the order already used, and I won't restructure the operators. I'll update the inline comment and the XML summary so they no longer describe the ID being dropped. The summary still notes that a null bay throws, and I'm not changing that. I'm assuming both types expose WarehouseID with compatible types; that's worth confirming. A test should round-trip a bay with a non-zero WarehouseID through both operators and assert the ID survives each direction. It should also assert that WarehouseName still comes through unchanged.